If a player leaves the tutorial race while a task's description panel is on screen, the race's pause is left in place after the scene changes. This can happen through the skip button, the pause menu, or the race ending. The game stays frozen in whatever loads next. Leaving the race should close the current task, and time should run normally afterwards.

Today the panel's close path in `EndTask` destroys the panel and calls `RaceRules.pause()` to let the race run again. Since that same call resumes the race, `pause()` is probably a toggle. Nothing ends the task when the level changes, though. A panel still open when the player skips or quits keeps its pause, and it survives into the next scene. I'll hook `GameManager.Instance.LevelLoadingEvent` when the tutorial starts. I unsubscribe before subscribing so that restarting a tutorial doesn't stack handlers. The handler unsubscribes itself and calls `EndTask`.

Because `pause()` toggles, `EndTask` can no longer call it blindly. Quitting from the pause menu may already have unpaused the race, and a second toggle would freeze it again. So I resume only when `RaceRules.IsPaused` is true. A test should open a task's panel, leave the race by skipping, and assert that `Time.timeScale` is 1 in the next scene. It should also check that a full run of a tutorial still ends in the main menu with time running.